Read-only text controls built by the translated page factories are configured inconsistently. Every factory method that builds an IVbsStatic with the same basic setup (cy of 8, visible, enabled) ends by giving it an input type, but in this file it is craftsTextEdit, which describes an editable text field rather than a static label. Other generated pages use yet other values for the same kind of label. These controls should all be treated uniformly as static, non-editable text, so that the pages render and behave the same way no matter which page created the label.

In this file several factory methods, among them Create_Page1012_IVbsStatic_1002, _1003 and _1008, plus a few others, build an IVbsStatic. Each sets cy to 8, marks it Visible and Enabled, and then assigns InputType = craftsInputType.craftsTextEdit. That value says the control is an editable text box, which does not match what an IVbsStatic is. Across the translated pages the same pattern uses many different enum members for this final assignment: craftsIT_UPPER, craftsLabelType, giStatic, StaticText, UNDEFINED, craftsInputDescription, and more. So the type a label ends up with depends on which page built it, not on what the control is.

My fix is to assign craftsInputType.Static in every one of these IVbsStatic factories. I am not trying to pick the closest existing member page by page. Whether a name like StaticText or craftsLabelType really means "static" is unclear, and keeping that mix is the inconsistency I want to remove. A single member that plainly means a static label makes each factory say the same thing. In this file, only the InputType assignment changes. cy, Visible, Enabled and the return stay as they are. The same single-line replacement is needed in the other translated page files, including the ones that write the enum fully qualified as craftsBase.Interfaces.craftsInputType. Those files also need a look to confirm that Static exists on the enum they refer to.

Once the other files are converted, I also need to check whether any of the old members are still used anywhere. I should not remove them from the enum without confirming that. A test should build each of these statics and check that InputType equals craftsInputType.Static while cy stays 8 and Visible and Enabled stay true. A scan of the translated factories would also help, to make sure no IVbsStatic factory is left with craftsTextEdit or any other leftover value.